Several source files across the pattern packages carry `using` directives for namespaces that nothing in them uses. In the pattern editor file, `Jalnora.Common.Helpers.Enum` and `Jalnora.Common.Properties.PropertyManager` are among them. These stale imports add noise, hide real dependencies and trigger analyzer warnings. The wanted result is import lists that hold only what each file actually needs, with behaviour left the same.

This editor file in `Jalnora.Packages.Patterns.UI.Editor` imports `Jalnora.Common.Helpers.Enum` and `Jalnora.Common.Properties.PropertyManager`. As far as I can tell, no type from either namespace is referenced, so both imports are probably dead. The same kind of leftover shows up across many files in the project. I'm doing a broad cleanup, and this file is one stop in it. The real risk is an extension method or a type that resolves only through one of these namespaces. Before removing each directive I need to check that the file still compiles without it. I'm deliberately not reordering or consolidating the rest of the list, so the change stays small and easy to review.

Elsewhere, the same cleanup also swaps the `GeneXus.Patterns.FioriCoppied` import for `EldeRen.Patterns.FioriCoppied`. That is a different concern and does not affect this file. There is no runtime behaviour to test here. A clean build of the solution, with no new errors or ambiguous-reference warnings, is the check that matters, and existing tests should pass unchanged.